When the AquaReader log lacks one of the numeric tags, or has an opening tag with no closing tag, reading that value fails instead of producing a number. This can break the update for all the other readings. A missing reading should simply show as 0, the same way a "-" placeholder already does.

The two tag readers in Plugin find the lower-cased opening tag, skip past it, and look for the matching closing tag. The first reader turns each "-" into "0" in the text between the tags. The second strips the separators and scales the digits back, so "25,34" with two decimals becomes 25.34. Both readers return "" when either tag is not found. They probably return a numeric type, because the test expects Decimal values, so that empty string is coerced to a number. In VB that coercion throws rather than giving zero, which turns one absent tag into a failed UpdateData.

The fix is to return 0 in all four early exits. That matches how "-" is already treated as zero, and it keeps the return values typed as numbers. I could catch the exception at the call site instead, but that would hide real parse failures and scatter the handling. The string-returning reader, used for things like the date, still needs a look but is a separate concern. A test should feed a log where one numeric tag is absent and another is left unclosed. It should assert that both variables publish 0 and that the remaining readings are still set.